The method that warns users about an incompatible client calls its IncompatibleClientException parameter "cood". The name is unclear and says nothing about what it holds, which makes the German message text harder to read and review. The parameter should get a plain, descriptive name. The dialog text, buttons and link behaviour must stay exactly as they are.

NotifyUserAboutIncompatibleClient takes an IncompatibleClientException named "cood". It reads InstallLink, FoundVersion and RequiredVersion from it to build the German error message. It shows YesNo buttons when an install link exists and only OK otherwise. The name "cood" is unclear, and it sits in several string concatenations, so a reader has to keep reminding themselves what it is. I am renaming it to "exception", which matches the type and needs no further explanation. Something more specific is not worth it because the type name already carries the meaning.

This is a rename only. Every use of the parameter changes, and the message text, the caption, the button choice keyed on installLink != null, and the icon stay the same. In C# a parameter name is part of the signature for named-argument calls. So I still need to check whether any caller passes it as "cood:" and update those calls, or they will no longer compile. Callers that pass it by position are unaffected. No new behaviour needs testing. A compile check and an existing test or a manual look at the dialog text, with and without an install link, are enough to confirm nothing changed.